The viewer's test suite can't easily check what a job actually shows. There is no simple way to read the label text of buttons or result rows. Adding a planetary system to the orbit list takes a long chain of typed commands, and each test has to repeat it. Job-level tests need short, shared ways to read on-screen text and to set up a listed system.

The ViewerTest base class runs typed commands and can tell whether a named object is active through GameObject.Find. But the new job tests need to read text on child objects such as a row's NameText, PlanetCountText or StarRadiusText, or a button's Label. GameObject.Find only returns active objects, and some of these children may be hidden. So I will walk the transform tree myself with a recursive Child helper. It checks each child's name, then descends, and returns null if nothing matches. It finds the first match depth-first, which is fine as long as the names inside a row are unique. TextIn looks up the parent through Host.Find, which resolves indexed names like "SearchResultPanel(Clone)#1", and defaults the child to "Label".

Several tests need a system already in the orbit list. An AddSystem helper will run the same sequence each time: search, refine by name, pick the first result, add it, then close the search. The tests should check the result count text, the sorted row contents, and the add/remove dialog text.